The level-loading code in the holo UI controller uses the opaque local name `blw` for the deserialised level map. It appears both in the callback that receives a level and in the code that fetches a level and its mission from the database. The name says nothing about what the value is, so the load-and-display path is harder to read and review than it should be. I'd like these variables to carry a clear, descriptive name, with no change to behaviour, the callback signature types, or what gets displayed.

Today the loader reads the level data, then reads the mission, and in the mission callback deserialises the data with `JsonUtility.FromJson<LevelMap.LevelMapWrapper>`. It then calls `oncomplete` with true, the wrapper, and either the mission or "$unknown". "$unknown" is used when the mission read fails or the mission is empty. On the consumer side, the lambda passed to `retrievelevel` takes `(bool ok, LevelMap.LevelMapWrapper blw, string cmission)` and forwards the wrapper to `displayLevelInfos`, with or without score data. In both places the wrapper is called `blw`, and its meaning is unclear. Since the value is simply the level being loaded, I'll call it `level` everywhere.

This is a pure local rename. Lambda parameter names and local variable names don't affect the delegate type that `retrievelevel` and `oncomplete` use, so callers elsewhere are unaffected. I'll keep the types, the fallback logic and the log messages exactly as they are. I considered a longer name like `levelMap`, but `level` reads well next to `seed` and `cmission`. I should also check that `level` doesn't shadow a field or outer variable in these scopes, because that would either fail to compile or quietly change which value is used. A quick check of the enclosing methods should settle that.

No other files need to change. No new tests are needed. A successful compile, plus loading a level with and without a stored high score, confirms that the same wrapper still reaches `displayLevelInfos`.